The image URLs we hand to devices and views all point at the WesImg30 Image action, but each caller names the image parameter differently: `id`, `name` or `i`. Because they disagree, some banners, logos and spinners likely fail to resolve. Every caller should pass the image key under one consistent name so the images load reliably on every device platform.

In the Ricoh SOP entry-point data, the largebanner, smallbanner, logo and spinner URLs are built by calling GenerateActionUrl("Image", "WesImg30") with the route value `id`. The Canon MEAP code does the same thing. Kyocera HyPAS uses `name`, and the V30 web controllers use `i`. The Image action can bind only one parameter name, so at least some of these callers probably reach it without a key. I'm standardising every caller on `imageKey`. A route-name alias or a default route mapping `id` would cover some callers, but the anonymous-object calls make it simpler to fix the value name directly. I'm also adjusting the Image action's signature, which isn't shown, to match.

The other route values stay as they are: Kyocera's `deviceId` and the controllers' `d`. Whether the action still binds those still needs a look. A test should check that each generated URL carries `imageKey` with the expected value, such as banner_large, logo_small or spinner, and that the Image action returns the right image for it.